When "DeleteBevor" is set, or when a source has no ID field configured, a sync is supposed to replace that database's rows in the target table. Today it only sends every row down the insert branch and never empties anything first, so each sync appends fresh copies and the target fills with duplicates. Before reading the source, the sync should remove the target rows that came from that database, and only those.

In this method ClearTable becomes True when DeleteBevor is "1" or when IDFeld is 0 or missing. In the second case VIDNumber is also set to -1 so the per-row ID matching is skipped. But ClearTable only routes rows to the insert path, as the comment admits. Nothing clears the table, so a source without an ID field gets duplicated on every run. The fix is to run a delete on the target table (KontaktName) over SyncConnection, right after the row count is logged and before cmd.ExecuteReader. It must be limited by FromDatabase = DataBaseNumber, because other sources write into the same table and their rows have to stay. I pass the database number as an OleDb parameter and send it through the existing ExeCuteQuery helper. I do not build the value into the SQL string, and I do not truncate the whole table.

The twin sync routine in the other file of FrmMain has the same gap with its Deleted flag. It needs the same scoped delete on Tabellenname through connection2, and its comments need updating too. A test should sync one source without an ID field twice and see the same rows once each. A second source's rows in DalmetroKontakte must stay untouched. It should also check that DeleteBevor=1 gives the same result.